StreamToFile can write a file that is cut short or wrong. It reads the stream from wherever its current position happens to be, and it trusts a single read to return all the bytes. Saved files should always hold the stream's full content, start to finish.

StreamToFile allocates a buffer sized to stream.Length and calls stream.Read once. It then rewinds the stream with Seek so the caller can read it again. The existing comment already admits that one Read may return fewer bytes than requested. Network, compressed or buffered streams often do exactly that, and the rest of the buffer then stays zeroed. Another problem is that the read starts from the current position. If the caller has already consumed part of the stream, the buffer is only partly filled, yet its full length is still written out.

My plan is to seek to the beginning before reading, then loop on Read until the offset reaches the buffer length or Read returns zero. The stop on zero guards against a stream that ends early, which would otherwise spin forever. The Seek after the read stays as it is. I am not switching to CopyTo, because the byte array is used further on. A test should feed in a stream whose Read returns small chunks and whose position starts partway through, and check that the full content is written.